In the page-object scanner, the local helpers that read numeric operands have unclear names, `Bis` and `Bit`. The BBox-widening block uses throwaway names, `min1`, `min2`, `max3` and `max4`. The reflow code already has an equivalent pair of helpers, but it calls the reader `Num2`. A similar helper in the editing code uses `gtf` for a typeface. Anyone reading the operator switch has to work out what these mean. Rename them so each name says what it holds, and make the two parsers use the same helper names. Behaviour must stay exactly the same.

In the object scanner, `Bis(i)` reads operand i as a number through `PdfTok.TryNumber`. When the token is not numeric it gives NaN. `Bit(n)` returns true only when there are exactly n operands and none of them is NaN. Most graphics and text operators depend on this pair: g/rg/k for the fill label, cm, w, the path operators, re, and Tf/Tc/Tw/Tz/TL/Td/TD/Tm. The `"` handler also uses `Bis` for word and character spacing. The names tell a reader nothing, and the comment above them has to explain them.

The reflow parser already has the same two helpers with the same bodies. Its count check is called `Nums`, but its reader is `Num2`, probably to avoid a name clash at some point. The logic in both places is the same, so the clearest fix is one vocabulary: `Num` for the single-operand reader and `Nums` for the count-and-validity check, used in both files. I considered pulling them into a shared static helper. However, both are local functions that capture `s` and `operands` from the surrounding loop, so extracting them would mean passing those in at every call site. For a readability change, a rename is the smaller and less risky step.

In the BBox block, the four variables are the widened box corners. X0 and Y0 take the min of the existing box and the content extents; X1 and Y1 take the max. Calling them `boxX0`, `boxY0`, `boxX1`, `boxY1` matches the `X0/Y0/X1/Y1` naming that `PageObject` already uses. The condition that guards the block stays as it is. The box is still only widened, never shrunk, and only when `b` has length 4 and `maxX >= minX`. In the editing code's `ArialWidths`, `gtf` becomes `typeface`. It is a plain local rename, and the width lookup through `CharacterToGlyphMap` and `AdvanceWidths` stays the same.

I need to make sure no call site is missed, because a leftover `Bis` or `Bit` would fail to compile. That is loud, not silent. The one real hazard is a local name shadowing another one. I should check that nothing named `Num` or `Nums` is already in scope in the enclosing method of the object scanner. In the reflow file, `Nums` already exists, so only `Num2` changes, and I should confirm no other `Num` is in scope there either. The comment above the helpers should be rewritten to use the new names, so it keeps describing the NaN and exact-count behaviour correctly.

Some edge cases need care. The `Tf` handler calls `Num(1)` after checking only `operands.Count >= 2`, not the exact-count helper, so it must keep that looser check. The `"` handler reads operands 0 and 1 separately and tests each for NaN. It must also keep accepting three or more operands. Changing either one to use `Nums` would alter behaviour, which this task must not do.

Since nothing should change in behaviour, existing tests are the main guard. Beyond those, a useful test would pin down the operand rules these helpers carry. It would check that `cm` with five numbers, or with a name among its six operands, leaves the CTM unchanged. It would check that `0.99 g` labels a following path as white, and that a `re` with a non-numeric operand adds no bounds. For the BBox, a form whose content extends past its declared box should come out with the box expanded to cover it, and a form whose content lies inside should keep its original box.